The upgrade steps that refresh saved grid layouts for forms do not agree on which style type they pass. In this step, FormDualEntries, FormEmployeeAccrueds/DataTableEmployeeAccrueds, FormSalaryResults, FormSalaryResultsArchive, FormSalaryAccruedsArchive and FormAccountStatementDetailed are refreshed as the Default style type. Other steps use Grid, Style or OrisTreeGridStyle1 for the same kind of grid. These "StyleOris" refreshes should all target the grid style, so that upgrading a database leaves these forms' grid layouts current and consistent whichever release step it starts from.

Each refresh in this upgrade method calls Upgrade_Style with a form path, a style name and a StyleTypeENUM value, and returns false if the call fails. The comment here notes that a path can name a nested table as "Form/Grid". For FormDualEntries, the four salary forms and FormAccountStatementDetailed, this step passes StyleTypeENUM.Default. Every one of these is a grid style named "StyleOris". Other upgrade steps refresh the same forms, and also FormMacro, FormEntries, FormWaybillDetails and others, passing OrisTreeGridStyle1, Grid or VELVETRO.StyleTypeENUM.Style. The kind of style is the same everywhere but is described in four different ways. Depending on the starting release, the layout is probably stored or looked up under a different type. The Default calls are the most doubtful, because Default probably does not say that the target is a grid at all.

My fix is to pass StyleTypeENUM.GridStyle at every one of these call sites. The other choice is to keep Default and make Upgrade_Style treat it as a grid. I am not doing that, because Default has a general meaning and other callers may depend on it. Naming the grid type explicitly at each call keeps the intent plain and matches what the other upgrade files need to say. Only the type argument changes. The form paths, style names, call order and the macro and task refreshes around them stay as they are. So does the existing note about FormAccountStatementDetailed_PrintCashRegisterBook running last.

The same switch has to happen in every upgrade file that calls Upgrade_Style with Grid, Style or OrisTreeGridStyle1. If any call is missed, the inconsistency remains for databases that go through that step. Some forms, such as FormSalaryResults, are refreshed in several steps and sometimes twice in one step, so they must end in the same state whichever steps run. A test should run the affected steps and check that each listed form, including nested "Form/Grid" paths, has its "StyleOris" layout recorded as a grid style. It should also check that running a step again gives the same result.